Closing the E4O4 window does not stop its background polling: the All_Update loop keeps running for the rest of the process. When the window is closed and disposed, polling should end with it, so a closed window no longer keeps reading counts from the device.

E4O4_Load starts th_all on All_Update once the grids are built and slaveid is set. All_Update loops with while (true), reading counts on every pass whatever tab is shown. IsBackground only stops the thread from holding the process open. It does nothing about the form's lifetime, so after the user closes the window the loop keeps polling. It probably also keeps trying to update grids that belong to a disposed form. Opening the window again would start a second loop beside the first.

The form already knows when it is gone, so I will make the loop condition !IsDisposed. I am not adding a separate stop flag or aborting or joining the thread from a closing handler. The check runs once per pass, so a pass already under way when disposal happens still finishes its work. Whether that pass's grid updates hold up against a disposed form still needs a look. The comments on th_all and in E4O4_Load should stop calling the loop endless or say it runs for the life of the process. A test should open and close the form and check that th_all ends.